The preset named for javascript.net does not actually run on javascript.net: it pairs the Jurassic engine with the JavascriptNet client API. The JScript preset depends on a separate JScript engine that we no longer want to rely on. Both presets should run scripts on the javascript.net engine, each keeping its current client API, so that a preset's name matches the engine that really runs.

Today the JScriptEngine preset builds its collection from the JScriptEngine type with JsChartClientApi. The JavascriptNetEngine preset builds its collection from JurassicEngine with JavascriptNetClientApi, and its own comment admits the mismatch. The cause is simply which engine type each getter passes in. The client API side is right, so I leave it alone: the JScript preset keeps the JavaScript chart client API like the V8 preset, and the javascript.net preset keeps JavascriptNetClientApi. The trailing true argument also stays as it is.

The fix is to pass the javascript.net engine type in both getters. Once that is done, nothing in the file uses the JScriptEngine namespace, so its using directive can go. I need to check that typeof(JavascriptNetEngine) resolves to the engine type and not to the static property of the same name. I also need to confirm that whatever still references the JScript and Jurassic engine types elsewhere in the runtime still builds, or is cleaned up. The comments on both getters should describe the new pairing. A test should pin down each preset's engine type and client API type, so that neither preset drifts back to the wrong engine.